An invoice print for a sale to the base configuration's cash customer has no address or national/economic number to read. The customer's detail record (tbl_tafsil_end) is never created when the base configuration is set up. The base configuration should carry that cash customer's details so the print finds them in a fresh year. The invoice-print test should then exercise that real path instead of inventing its own customer.

The base configuration is described by the tanzimat_payeh class and seeded by add_tanzimat_payeh. It covers the chart, the special ledgers, invoice types, profit and loss headings, cheque accounts and the first warehouse. It has no tbl_tafsil_end rows. The cash customer, detail account 10301090, exists in the chart, but the invoice print reads that account's extra details and has nothing to find. I'll add a tbl_tafsil_end list to tanzimat_payeh and update its summary to mention the cash customer's details. add_tanzimat_payeh probably then needs to insert those rows the same way it inserts the other lists. That still needs a look, along with whatever data file fills the class, so the new list is actually populated.

The print test currently hides the gap. It adds its own customer, 20010001 "علی رضایی" under moien 2001, with an address and national number, and points the factor at that account. I'll remove the test's customer and its tbl_tafsil_end row. The sale factor will then point at 10301090, with a short comment saying it is a sale to the base configuration's cash customer whose details the print reads. The goods account 30010001 and its unit details stay, because the base configuration doesn't supply goods.

The test only makes sense if the fixture runs the base configuration before this block. If it doesn't, the factor points at a detail account that doesn't exist, and I should check that first. The test should pin down that the print succeeds for the cash customer and shows the details coming from the base configuration. It also has to make sure nothing in the test itself supplies that row, or the test would prove nothing.